The cursor-measurement code on the lead display form uses throwaway local names like `ddd`, `mmm`, `nnn`, `f`, `m` and `n` for the pixel gap between a lead's two cursors and the seconds it converts to. The same calculation appears in many handlers and in the page-change routine, and these names make it hard to tell which lead a value belongs to or what it means. I'd like these locals to have descriptive names that say what they hold. Nothing the user sees should change: the labels must show exactly the same "x.x sec" text as today.

Every place that updates a lead's cursor readout follows the same pattern. It subtracts `Left` of the first cursor picture box from `Left` of the second to get a pixel gap. It converts that gap to seconds by multiplying by 25.4 and dividing by `objGraphics.DpiX * 25`. Then it writes the first three characters of the float's string form plus " sec" into the lead's label. The existing comment explains the conversion: pixels to millimetres via DPI, then millimetres to seconds at 25 mm/s. The pattern appears in the three cursor-setting routines for Lead 1, II and III, in the mouse-up handlers for both cursors on each lead, and three times in every case of `SetLeadControlsOnNextOrPrev`.

The problem is only readability. The gap is called `ddd` everywhere in the single-lead code. The seconds value is `fCur` in some places and `f` in others. In the page-change routine the three leads use `ddd`/`f`, `mmm`/`m` and `nnn`/`n`. A reader has to work out from the picture box names which lead each pair belongs to. The inconsistency between `f` and `fCur` also makes identical logic look different.

Where a method handles one lead, I'll name the gap `intCursorGap` and the seconds value `fCur`. Using `fCur` matches the name already used in the routine that carries the explanatory comment, and the `int` prefix matches fields such as `intLV4LeftCursorPos`. In `SetLeadControlsOnNextOrPrev` all three leads share one method scope, and the locals are declared once at the top and reused by every case. There I'll add a lead tag: `intL1CursorGap`/`fL1Cur`, `intL2CursorGap`/`fL2Cur` and `intL3CursorGap`/`fL3Cur`. The mapping follows the picture boxes: L1 uses `pbxL1Cursor*`, L2 uses `pbxL2Cursor*`, L3 uses `pbxL3Cursor*`. The code also suggests an alternative, pulling the repeated computation into a shared helper. That would be a larger behavioural surface to review. I'm keeping this strictly to renaming so the arithmetic, the casts and the label formatting stay exactly as they are.

Because this is a rename, the main risks are mechanical. I need to confirm that no field or other member named `intCursorGap`, `fCur` or the lead-tagged names exists on the form. A local with the same name would silently shadow it. In the mouse-up handlers the gap is read before `SetLead1Cursors`, `SetLead2Cursors` or `SetLead3Cursors` runs, and that ordering must stay as it is. Those helpers may move the cursors, so reading afterwards could change the value shown. In the switch, each case must still assign all three gaps before using them, because the shared locals are reused across cases. The `Substring(0, 3)` formatting stays untouched here. How it behaves for short or negative values probably deserves its own look, separately from this change.

Nothing outside this file should need to change. These are all method locals and not referenced elsewhere. I'll still search the project for any leftover `ddd`, `mmm` or `nnn` in related code, since renaming only part of the pattern would defeat the purpose.

For verification, a check should confirm that each label's text is unchanged for a given cursor layout. The comment gives a concrete anchor: a 378-pixel gap at 96 DPI must still produce "4.0 sec". A test should cover each of the three leads through a cursor mouse-up and through each of the four `intPage` cases of the page-change routine. That way a mix-up between the L1, L2 and L3 names, such as writing Lead II's value into Lead III's label, would be caught.